One duplicate-search test builds its script in a brittle way. It strips the leading "click NextButton" off the standard export script by character count, so that it can splice its own help and checkbox steps in between. It should express those steps through the shared export helper instead. That way the test keeps working if the export script changes.

Right now the test concatenates "click NextButton\n" with its own steps: clicking DupHelp, a blank line for the alert, clicking MainDCheck and BodyCheck, and showing FromCheck. It then appends Export().Substring("click NextButton\n".Length). That relies on Export() starting with exactly that text. Another test in the suite already calls JobTests.Export with a string of extra steps, e.g. Export("click MainDCheck\n" + uncheck). So Export probably places its argument right after the NextButton click, and I can pass the DupHelp/MainDCheck/BodyCheck/FromCheck steps the same way. I should check that the parameter really goes in that position and that the blank line reaches the alert unchanged.

The assertions stay as they are. The help alert text must still appear, FromCheck must be On and enabled, and Tab4Table must list one duplicate row for Inbox.mbox, marked Complete. If any step lands in the wrong order, these catch it. The same kind of tidy-up applies to the criterion test's Mail helper, whose unused bool parameter can go.